Simplify the zoom-resize code in the image viewer. It converts the zoom factor to text and parses it back just to multiply the image size, and it casts values that are already the right type. The scaled size should come straight from the numeric zoom value.

Right now the resize helper builds the new Bitmap from m_ResizeChech. It computes each dimension by calling ToString on the zoom Value, parsing the result with float.Parse, multiplying, and rounding with System.Convert.ToInt32. Turning a number into a string and back is wasteful. It also depends on the current culture's number format and on whatever digits ToString happens to produce. Both callers, the image setter and the zoom method, cast Resize's result to Bitmap, yet the method builds and returns a Bitmap. I'll check that its declared return type is Bitmap or assignable to Image, so those casts can go.

I'll replace the parse with a direct (float) cast of Value. Value is probably a double or another numeric type, so the explicit cast compiles and gives the same float without the round trip. The only change for normal zoom factors is that very precise values may round slightly differently. I'll shorten System.Convert to Convert, which assumes System is already imported; I should confirm that. A test should pin the output width and height for fractional zoom factors such as 0.5 and 1.5, under a culture that uses a comma as the decimal separator.